When saving a post code in the admin dialog fails, the dialog still closes as if the save succeeded. A failed commit is ignored, and the record ID can be left pointing at a record that was never saved. Failures should keep the dialog open and leave the state unchanged.

Right now the save opens a transaction, runs the insert or update, and on insert sets recID from DBUtils.ReturnPK. It then calls DBUtils.Commit and ignores the TBaseStruct it returns. If an exception is thrown, the catch rolls back and logs through FileUtils.WriteInLogIMA. Either way, execution falls through to DialogResult = DialogResult.OK. So the caller cannot tell a failure from a success, and after a rolled-back insert recID holds a key that does not exist.

I'll record recID before the try. When end.Result is nonzero I'll throw an exception with end.LogMessage, so a failed commit goes down the same rollback-and-log path instead of needing a second handler. In the catch I'll restore recID and return before DialogResult is set. Calling Rollback after a failed Commit probably needs a look in DBUtils. Tests should check that a failing commit leaves DialogResult unset, keeps recID at its original value, and writes the log message.